Registry keys opened in the TweakerIDE code are never closed. When a value is deleted under HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER or HKEY_CLASSES_ROOT, the code opens the key and calls DeleteValue on it, and the handle is then left to the garbage collector. The same happens when the code checks whether a registry path exists and when it reads the program's own settings key under Software\RegDevelop\Default. Over a long editing session these open handles build up and can hold registry keys open longer than needed. Every key opened here should be released as soon as the code is done with it.

The value-deletion switch over StrHive chains OpenSubKey(RegPath, true) straight into DeleteValue. The RegistryKey it gets back is never disposed, so the native handle stays open until finalization. The path-check code follows a similar pattern. It assigns the result of CurrentUser, ClassesRoot or LocalMachine.OpenSubKey to a shared local named key, may call GetSubKeyNames on it, and never closes it. The later block that opens the program's key, using toXML.ProgramGuid with write access, has the same problem. None of this is wrong in behaviour. It simply leaks handles on every call.

The smallest fix is to wrap each use in a using statement. In the switch I declare a scoped RegistryKey inside the using, which keeps each case to a single statement. In the other places I would rather not restructure the assignments or move the shared key variable around. So I put using (key) right after the assignment, around the existing if block that uses it. Its body is then just that if statement and everything nested under it. I could have added try/finally blocks with explicit Close calls, but that is noisier and repeats the same cleanup in several branches. using does the same job and stays readable. One thing I still need to check in each branch is whether key is read again after its block ends, because by then it would be disposed.

On edge cases, a using statement accepts a null resource and simply skips disposal, so the existing key != null checks still work. In the deletion switch, if OpenSubKey returns null, the call to DeleteValue still throws a NullReferenceException, just as it does now. That behaviour stays the same and the change does not address it. The first case still calls DeleteValue without the throwOnMissing argument while the others pass true. I leave that as it is.

A test should call the path check on a key that exists and on one that does not, with and without FindSubKeys, and confirm the results are unchanged. Deleting a value in each hive should still work. Running these in a loop should not increase the process handle count.